The private `IsPending` helper in the C1.C1Schedule action list takes a `now` time argument that its body never uses. Callers pass it anyway, which suggests the pending check depends on the current time when it does not. The signature should say what the check really depends on.

`IsPending(Action a, DateTime now)` only looks at the action and its `ParentAppointment`: whether there is a parent appointment, whether the action is `Enabled`, and so on. It never reads `now`. All of the timing logic sits in the two callers. The scheduling loop keeps starts that are at or after `now.AddSeconds(-1)` and earlier than `next`, then passes the earliest to `_timer.Schedule`. The due-collection loop keeps starts that are at or before `now` and later than `now.AddMinutes(-1)`. The unused parameter misleads readers into thinking pendency is time-dependent and tempts someone to add a third, inconsistent time check inside the helper.

I'll drop the parameter rather than move the time comparisons into `IsPending`. The two callers use different windows, so merging them would need a mode argument, which is worse. Both callers still have `now` for their own comparisons. Because the method is private, only this class needs updating, but I'll search the class for any other call site. Behaviour does not change, so the existing schedule tests passing is enough. No new test is needed.